In the EFTPOS form, pressing Read after typing a number into a bitmap index box can leave the box showing the typed number instead of the register's value on Mono. The box should always display the value just read back, or users see stale, wrong settings.

Right now Fit clamps the string to the box's Minimum and Maximum and sets only up.Value. Typed works around Mono's NumericUpDown, which drops typed text when its own earlier formatting left the text unchanged (for example a box still at its designer's 0). It does this by reading up.Text through Val and passing the result to Fit. The read-back path probably goes through Fit too. If the user has typed 0 and the register holds 3, setting Value alone does not reliably redraw on Mono. When Value is set to a number it already holds, no change fires, and the stale typed text stays on top.

The fix is for Fit to also write up.Text from up.Value after setting it, so text and value always agree whatever Mono did before. Putting it in Fit covers every caller, including Typed. I could patch only the read handler, but that would leave other paths exposed. The doc comment moves onto Fit, and Typed's comment just points to it. A test should type 0 into bitmapIndex1_1, press btnRead1, and check that the text is "3".